The Global helpers that build loading and splash screen elements (CreateLoadingText, CreateLoadingLogo, CreateSplashLogo) reach the world's generic element maker through an unclear accessor, world.get_C(). That same name means other things on the world elsewhere, such as the camera or a pool. The call sites should read plainly and resolve to the intended generic factory.

Right now each of the three helpers calls world.get_C().C<T>() to make a WB text label or a TB sprite, then sets font, text or texture, depth and position on it. The trouble is that get_C() on DC is overloaded in meaning. Other call sites use the same spelling for the camera, the marker pool or the label pool, and those are being given explicit names such as Camera, MarkerPool and LabelPool. Once get_C() stops being the catch-all, these generic calls need their own clear name.

DC is gaining an Elements property. It lazily builds an ElementFactory on first access, and its doc comment ties it to the get_C().C<T>() calls at the letter call sites. So I route all three helpers through world.Elements.C<T>() and leave everything after creation untouched. I could point them at LabelPool or Hud instead, but that would change which object hands out these elements, and I don't want that here. Because the factory is made lazily, the first loading screen will create it. A test should check that each helper still returns an element of the right type with its texture or font set.